On the POS unit screen (menu 190407), the Port Setting button in the receipt printer device panel does not respond to the port the user picks. It should be enabled when a serial port such as Com2 is chosen and disabled when USB is chosen, because USB has no port settings to edit.

The receipt device panel, ucPOSDevicePortReceipt, has a cboPort image combo and a btnPortSetting button. Today the button's Enabled state probably gets set once, or only when a record loads. It does not update when the user changes the port text, so picking USB after Com2 leaves the button live, or the other way round. The fix is to re-evaluate the button's state from the selected port whenever cboPort's value changes. I will look at the panel's event wiring to see whether the change event fires on a programmatic Text assignment. If it does not, the handler should be tied to the edit value rather than to a user-only event. Edge cases are an empty port and any other non-serial port. Other device panels probably share the same control and so get the same fix.

The test should open the form and select the receipt nav link. It should then set the port to Com2 and assert that the button is enabled. Next it should set the port to USB and assert that the button is disabled. This pins down that the state follows each change rather than only the initial load.